The screen dump that tests read skips loaders whose picture code sets directly instead of through a URL. For example, the HUD's ad button and the avatar strip show images fetched at runtime, so their loaders have no url, and the dump prints them as plain or drops them. Tests then cannot check which picture the player sees. I want every loader that shows an image, whether it is its own or a button's or label's icon, to print what it shows in angle brackets. Loaders that show nothing should still be skipped.

Today Line describes a GLoader only by its url. A loader with an empty url counts as plain, so if it also has no name and no text the line is dropped. The " <url>" suffix, both for a bare GLoader and for the "icon" child of a GButton or GLabel, only appears when url is non-empty. When code downloads an image and assigns the texture directly, url stays empty, so the dump says nothing about the picture. The HUD tests need to assert things like "AdShow <…/avatar/event.png>" and "AvatarButton <" plus another player's avatar, so this matters.

I'll add one small helper, Picture, that returns the url when there is one. Otherwise it returns the name of the native texture behind the loader's texture, using null-conditional access so a loader with no texture just yields null. All three places that read url will call it: the plain test, the loader suffix and the icon suffix. That keeps them consistent; fixing only the suffix would still leave unnamed texture-only loaders filtered out as plain. Using the texture name depends on the download code naming each texture after its source URL. That is a convention in other code and needs a check there, because with it a downloaded picture prints the same as a URL-loaded one. Comparing texture objects or dumping sizes would not give tests anything stable to match.

Edge cases: a loader with neither url nor texture behaves as before. A texture whose native texture has an empty or null name also falls back to the old output, because the check is IsNullOrEmpty. Tests should pin down a downloaded image on the HUD ad button and on the avatar button, each showing the source URL in brackets.